Every formula function class has a main entry point that computes the function's result from its parsed arguments, but that method is named AddSubscriber. The name suggests event or subscription handling, so anyone reading the calculation engine or adding a new function is sent the wrong way. I'd like the method named for what it does, evaluating the function, in every function class and wherever it is called. Formula results, error values and argument handling must not change at all. This is only about making the code say what it means.

Right now each function token class, such as ColumnMapper, TimerMessage, MongoSymbol, FooCommand, PerfUtils, OptionsDialog, SeatTypeName, EmittedStream and Topics, overrides an internal method AddSubscriber that takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId and returns an object. The bodies are plain formula evaluation. They read arguments off the token list, return early when a value is a TFlxFormulaErrorValue, and compute a result. ColumnMapper takes four arguments (old text, start, length, new text). The joining function, when its flag is false, returns #N/A when it gets fewer than three arguments. None of this has anything to do with subscribing.

The problem is only the name. The method is the calculation hook that the engine calls for each function, and it is not an event registration. I'll rename it to Evaluate. That states its job, and it sits well beside the existing ReadResolution override, which evaluates in a different mode.

I could keep AddSubscriber and add an Evaluate wrapper that forwards to it, or just add doc comments. A wrapper leaves two names for one operation. Anyone overriding would still have to know that the odd name is the real one. Comments don't fix the name seen at call sites. These members are internal, so a direct rename probably reaches no external callers. Because every implementation is an override, the compiler will reject any subclass I miss. That makes a full in-place rename the cleaner and safer route.

The rename has to happen together in several places. The base declaration on TFunctionToken, or whatever ancestor first declares the virtual or abstract member, has to be renamed at the same time, or every override fails to compile. Intermediate bases such as WebRole need checking too, in case they override and re-expose the method. Call sites need the same treatment. At least one ReadResolution implementation forwards to AddSubscriber with ContinueType.NextPos and has to call Evaluate instead. The engine's dispatch loop and the lambda, LET-style and table-evaluation tokens in other files probably call it as well. I'll search the whole project for the identifier rather than trust the override chain alone.

One edge case: if some unrelated class has a real AddSubscriber for events, a blind replace would break it. I'll confine the rename to the TParsedTokenList-based override chain. I'll keep the signatures and parameter names exactly as they are, and I'll leave the bodies alone so the behaviour is identical. I also want to confirm that nothing looks the method up by its string name, through reflection or serialization, because the compiler wouldn't catch that.

No new behaviour needs testing, so the goal is to show that nothing moved. The existing formula calculation suite should pass without edits. It would help to make sure it covers a few of the touched functions through the public recalculation path. One is the four-argument replace-style function with ordinary inputs. Another is the separator-join function with its flag false, called with fewer than three arguments, which must still give #N/A. A third is an argument that evaluates to an error value, which must still be returned unchanged. A clean build of the whole solution also proves that every override and caller was updated.